In the HTML table rendering, numeric cell values that contain culture-specific formatting, such as thousands separators or a currency symbol, can fail to parse or parse wrongly, so the cell is not formatted. Numbers written in the current culture's conventions should display correctly regardless of how they are formatted.

When a cell value passes IsNumeric, the renderer formats it with the pattern "{0:###,###,###,##0.##}" after calling double.Parse(strValue). The one-argument overload uses NumberStyles.Float | AllowThousands. That rejects things like a leading currency symbol or parentheses for negatives, which IsNumeric may well accept. So a value can pass the check and then throw during parsing. I want the parse to be at least as lenient as the check. Passing NumberStyles.Any with CultureInfo.CurrentCulture does that, and it keeps the separators tied to the thread culture, which is also what String.Format uses for output.

I am not rewriting IsNumeric or switching to TryParse here. That would be a bigger change in behaviour. It is still worth a look to confirm that IsNumeric's rules match NumberStyles.Any, because values it accepts but Any rejects would still throw. The file also needs System.Globalization imported, if it isn't already. A test should render a table under a culture like de-DE with values such as "1.234,5" and a currency-prefixed number, and check that the formatted output comes back with no exception.